The enterprise host's startup and login code is hard to read. Types are written out with full namespaces where a short name would do. The authentication scheme is a bare "Cookies" string, while the sign-in code already uses the framework constant for the same scheme. The login handler sets a starting role that is never used, and a comment describes that value as if it mattered. Please tidy this file to match the cleanup in the alert and outage services, without changing behaviour: same scheme, same claims, same roles, same endpoints.

The host registers authentication with the literal "Cookies". The login handler then builds its ClaimsIdentity with CookieAuthenticationDefaults.AuthenticationScheme. Those two name the same scheme, but a reader has to know that to see it. Using the constant in both places states it directly, and the scheme name stays the same. The claim types, ClaimsIdentity, ClaimsPrincipal and the ClaimTypes.Role lookup in the current-user endpoint are all written with the full System.Security.Claims prefix. The database settings endpoint takes a fully qualified Microsoft.Extensions.Configuration.IConfiguration. I want short names throughout, the same way AlertNotificationService and OutageMonitorService are being cleaned up.

The login handler sets role to "Administrator" and then passes it as an out argument to users.TryAuthenticate. An out parameter must be assigned by the callee, so that first value is always overwritten and never reaches the claim. The comment says the directory's value replaces the initial role only on success, which misreads this. Declaring role inline with out var says what actually happens. The only place the login handler itself assigns the Administrator role is the settings-admin fallback branch. I need to confirm that this branch assigns role = "Administrator" explicitly. If it did not, a fallback login would carry whatever TryAuthenticate wrote on failure, and the old code had the same issue. I'll also check the declared type of that out parameter, since out var takes it. If it is nullable, the claim constructor could warn.

The short names only compile if the namespaces are in scope. FindFirstValue is already used and is an extension in System.Security.Claims, so that using is probably present already, but I still need to check it. IConfiguration is probably covered by the web SDK's implicit usings; if it isn't, I'll add the directive. I'll also look for any alias or local type named Claim or IConfiguration that the short name could now resolve to by mistake.

Nothing here should change behaviour, so tests should pin the current results. A directory user who logs in should get a cookie whose role claim is the directory's role. Credentials that only match the settings admin should produce the Administrator role. The name claim should still be trimmed. The current-user endpoint should still fall back to "Administrator" when there is no role claim. The authentication scheme name should still be "Cookies", so existing session cookies and any policy that names the scheme keep working.